Non-main heroes always load with level 0, so their skills, weapons and attributes are built as if they had never levelled. Each secondary hero should keep and restore its own level across save and load, while the main hero keeps following the player's level.

Right now the HeroInfo JSON constructor sets Level only for the main hero, taken from playerLevel. Every other hero falls into the else branch, which reads InTeam and the skills but never assigns Level, so it stays 0. The serializer mirrors this: for non-main heroes it writes InTeam but no level at all. Nothing persists a secondary hero's level, so even a constructor fix alone would have nothing to read.

I'll read Level from the json in the non-main branch, before the skill loop, since skills and later weapon and attribute setup probably depend on it. The serializer will write Level under the same condition as InTeam. The main hero stays omitted, because its level is derived from the player and storing it would only create a second copy that can drift. Existing saves lack the key, so a hard cast will probably fail on them; that needs a look. A test should round-trip a non-main hero at a nonzero level and check the level it comes back with.